When the pause button's dialogue is shown while the game is already frozen (timeScale at 0), it never goes away, because its one-second hide timer stalls with scaled time. The dialogue should disappear after one second whether or not the game is paused.

In pauseMENU, one branch shows the menu and pause panel and sets Time.timeScale to 0. The other branch activates the dialogue and starts the timer coroutine, which waits with WaitForSeconds for 1 second before deactivating it. WaitForSeconds counts scaled time, so whenever timeScale is 0 (probably left at 0 by this or another pause path) the wait never finishes and the dialogue stays on screen. The existing comments even say so. Switching the wait to WaitForSecondsRealtime makes the one-second delay count real time. I prefer that to forcing timeScale back to 1 here, because that would unfreeze the level countdown that the pause depends on.

I also need to reword both comments: freezing time now stops only the countdown, and the timer no longer depends on timeScale. A test should show the dialogue, set timeScale to 0, and check that the dialogue is inactive after about one real second. It should also check that behaviour at normal timeScale is unchanged.